If SetTimeout is never called, every web request the wrapper creates gets a timeout of zero and fails almost at once. Until a caller sets a timeout, requests should keep the timeout they would have had without the wrapper.

Right now `_timeout` is a plain `TimeSpan` field. It starts out as `TimeSpan.Zero`, and the method that builds a request always copies `(int)_timeout.TotalMilliseconds` into `result.Timeout`. So any caller that never calls `SetTimeout` hands out requests with `Timeout = 0`. That overrides whatever default the request object came with, probably its normal default. I want the wrapper to write the timeout only after a caller has chosen one.

I could start `_timeout` at `Timeout.InfiniteTimeSpan`, but that turns the no-choice case into "no timeout at all", which is a different behaviour from the request's own default. A nullable `TimeSpan` would work too. I'm using a separate `_timeoutSet` flag instead, which leaves the field and its truncation comment alone.

An explicit `SetTimeout(TimeSpan.Zero)` still produces 0, and that is correct because the caller asked for it. As before, requests that are already open keep the timeout they were created with.

Tests should pin down three cases. Without a `SetTimeout` call, a created request's `Timeout` equals a freshly created request's default. After a call, the value is the truncated milliseconds. An explicit zero yields 0.